When saving a PDF under a new name fails, the editor still acts as though the save worked. It leaves fill mode, drops the undo history and re-reads pages from a file that was never written. A failed save should leave the document and its undo history untouched and report failure to the caller.

Right now SaveFile in MainWindowControl calls SaveToFile on the image reader and ignores the bool it returns. It then sets FillMode to false, calls ClearUndoRedoState and calls ForceReReadPageAndFields. In the reader, SaveToFile runs UpdateReadersAfterSave whatever the outcome, so after a failed write the readers point at a target file that was never produced. The user loses their undo history for nothing, and the view reloads from that missing target. I am changing the reader so it switches over to fileName only when the save succeeds. In SaveFile I check the result and return false before any of the post-save reset, which matches how a cancelled dialog already returns false.

Adding a message box here is another option, but whatever shows it belongs to whoever shows the other failure messages. Callers of SaveFile probably need a look to confirm they handle false sensibly, since it now covers a write failure as well as a cancel. A test should force SaveToFile to fail and then check three things: SaveFile returns false, FillMode keeps its prior value, and the undo state is still there.